The screen-navigation code in this form refers to the "next display" screens under names that disagree with the names the rest of the project uses for the same screens. The device, summary, view, correction, two-column, function-menu and high-pressure screens each go by a different label depending on which file you read. The value one form writes to the session therefore may not match what the layout code expects when it reads it back. I want every screen referred to by a single name so the project builds and each transition opens the intended screen. Stale imports that nothing uses should also go.

This form has three navigation handlers that follow the same shape. Each reads `next` from the session. The first switch writes the operator's values back into `action_` (through `getCorData` or `getData`) and calls `btnHome_Click(Constant.CALLER_HOME)` on the current screen object. Model-specific switches then call `btnHome_Click(9)`, `btnSummary_Click(9)`, `btnSetting_Click(9)` or `btnView_Click(9)`. On success, each handler asks the `SELRINIAFactory` for the summary, device or view form, stores the new screen in `SESSION_NEXT_DISPLAY`, and calls `initialize()`. The same enum also drives `dispManual` and the combo-recycling switches further down.

The trouble is the names. This file uses `SUMMARY_CORRECTION`, `SUMMARY_PRESET`, `SUMMARY_DIAGNOSIS`, `SUMMARY_TWOCOLUMNS`, `DEVICE`, `VIEW_LIST` and `INDIVIDUAL_HIGH_PRESS`. The initializer uses `SEPARATE_SETTING_FORM`, `COMBINATION`, `DEVICE_FORM` and `VIEW_AREA`. The panel-layout code uses `DEVICE_SETTING`, `SUMMARY`, `VIEWER` and `CORRECT`. The value written to the session here is exactly what `initialize()` switches on elsewhere, so a naming mismatch either stops the build or sends a transition to the wrong panel. I'm settling on one vocabulary everywhere: `nextSummary`, `nextSeparateSetting`, `nextCorrect`, `nextTwoColumns`, `nextDeviceForm`, `nextView`, `nextFunctionMenu` and `nextHighPress`.

I need to get the mapping right, not just rename mechanically. `SUMMARY_DIAGNOSIS` becomes `nextSummary` and `SUMMARY_PRESET` becomes `nextSeparateSetting`. Both already cast `action_` to `SeparateSetting` here. The layout code puts `nextSummary` and `nextSeparateSetting` on the same `pnlSetting`, and the initializer sends both to `initializeSetting`, so the pairing is consistent. `SUMMARY_CORRECTION` maps to `nextCorrect`, which casts to `CorrectForm`. `SUMMARY_TWOCOLUMNS` maps to `nextTwoColumns`, which casts to `TwoColumnsForm`. `VIEW_LIST` maps to `nextView`, which casts to `ViewForm`. `DEVICE` maps to `nextDeviceForm`, `SUMMARY_FUNCTION` to `nextFunctionMenu`, and `INDIVIDUAL_HIGH_PRESS` to `nextHighPress`. I'm keeping every cast and every call unchanged, so the behaviour per screen stays as it is.

I could add alias members to the enum so that both spellings compile. I'm not doing that. It keeps the confusion alive. Worse, two aliases with the same underlying value appearing as case labels in one switch is a compile error. That would hit exactly the blocks where this file lists two screens together, such as the `dispManual` case and the recycle-combo case. One canonical name per screen is cleaner.

Some edge cases need a look. `SUMMARY_GLOBAL_SENSITIVITY` stays under its current name, and I need to confirm the enum still defines it. The same applies to the unrenamed label before the second `correct.dispManual()` call. I'm dropping the `WindowsCeCommonControls`, S62 and `ICS.Top` imports. However, `WindowsCeConstant.THIN` and `WindowsCeConstant.THICK` are still referenced, so I must check that `WindowsCeConstant` resolves through another imported namespace. Despite its name, `IndivFormS62` is only a local variable, so it doesn't need the S62 namespace. Other files probably need the same renaming, including the home screen that seeds the session at monitor start, and the data-type names on `SeparateSetting.RowSetting.ColControl.DataType`.

For testing, the project must build first. After that, I'd check a few behaviours. Pressing the summary path should leave `SESSION_NEXT_DISPLAY` set to the summary value, and `initialize()` should then lay out the setting panel. The device and view paths should behave the same way for their own screens. `dispManual` should reach the correct form for every screen. The recycle paths should still refresh the separate-setting, correction and view screens.